The credentials model is one shared enum, but each protocol names its members differently. The IceWarp chat settings use Customized and FromIdentity, POP3 and SMTP use Binding, Account and Inner, and CalDAV uses IdentityCredentials and AccountCredentials. All of them mean one of two things: the account's own credentials, or the credentials of the bound account. The two choices should have one consistent pair of names in every protocol, so settings code reads the same everywhere and nobody has to map one protocol's vocabulary onto another's. The behaviour of the IceWarp chat settings page must stay exactly as it is.

In the IceWarp chat settings control, the model is read in four places. The constructor enables the identity radio button only when `account.BindingAccount` is a `MailAccount`. It checks the identity button when the model is anything other than `Customized`, and checks the custom button when it is `Customized`. `SelectedCredentialsMode` maps the custom radio to `Customized` and everything else to `FromIdentity`. `CredentialsChanged` treats any mode switch as a change, and in custom mode also compares the trimmed user name and the revealed password. The save path then either writes fresh credentials from the text boxes or copies `BindingAccount.Configuration.Credentials`.

The enum is being reduced to a common pair, and other protocols are moving to the same names. In this file `Customized` becomes `UseAccountDefaults`, because this account holds its own user name and password, and `FromIdentity` becomes `UseBindingAccount`. I could add a per-protocol translation layer instead, or keep aliases on the enum, but that only hides the inconsistency. A straight rename at every use is smaller and leaves one vocabulary. The constructor check, `SelectedCredentialsMode`, the custom branch of `CredentialsChanged`, and both branches of the save method all need the new names. I am keeping the "anything other than custom counts as identity" rule exactly as it is, so a stored `Anonymous`, or any other non-custom value, still selects the identity radio.

The ordering in the save path must survive the rename. `CredentialsChanged` is read before `AccountCredentialsModel` is updated, so a mode switch alone still registers as a change. The identity branch still requires a non-null `BindingAccount`. Elsewhere, the POP3 and SMTP testers and the CalDAV control switch to the same two names. The enum declaration itself, and anything that serialises the model, still need a look. If stored settings keep the model by member name rather than by number, existing configurations could fail to load or map to the wrong value, and that would need a migration or explicit values.

A test should load a configuration in each mode and check which radio is selected. It should then flip the radio without editing anything and confirm that `CredentialsChanged` reports true. In custom mode it should confirm that the stored credentials, and the password flag, come from the text boxes. In binding mode it should confirm they are copied from the bound account. Finally, a configuration saved before the rename should round-trip to the same mode.